When loading a bounty's pictures fails partway, the per-bounty cache folder is left holding only some of the images. Later views treat any existing folder as a complete cache and never ask the server again, so the missing pictures never appear. A failed load should leave no partial cache behind, so the next view fetches from the server again.

GetBountyImageCommand clears BountyImages, then builds a cache folder under local app data named by the bounty id. If that folder exists, the command treats it as a complete cache and does not contact the server. Otherwise it downloads the pictures, probably writing each one into that folder as it goes. Any exception is swallowed, and the list keeps whatever was added before the error. The problem is that a folder written partway still exists after the failure. Every later view trusts it, so the bounty permanently shows an incomplete set.

The simplest fix is in the catch block. If the folder path is known and the folder exists, I delete it recursively, and the next view goes back to the server. That means hoisting imageCacheFolder out of the try block as a nullable local so the catch can see it. A null value covers failures that happen before the path is built. I am not adding a completion marker file, because that would change how the existence check works. One edge case: a failure while reading an already complete cache also deletes it. I accept that, since it only costs a re-download. Directory.Delete can itself throw in the catch, and that is worth a look.

A test should make the download fail after some files are written. It should then check that the folder is gone and that the next call hits the server.